The local variable in NavMesh.Init that holds the mesh being processed has a misleading name. It is taken from the collider's sharedMesh, but its name suggests it comes from a MeshFilter. Anyone reading or debugging the recalculation code, including the "Multiple edgeNeighbors found" log messages, may assume the nav mesh is built from the rendered mesh rather than the collider mesh. I want the variable named so it plainly means "the mesh we are working on," with no claim about where it comes from. Behaviour must not change at all.

Init, which is also exposed through the "Recalculate" context menu, checks that collider.sharedMesh is non-null. It then stores that mesh in a local called meshFilterMesh. From there it transforms the mesh's vertices through MultiTransform and walks each submesh via subMeshCount and GetTriangles to assign material cost vectors from materialOrder. It then rebuilds nodes from the full triangles array and links edge neighbours through edgeLookup. When an edge already has a neighbour, it logs a message that includes the mesh's name and the game object's name.

The problem is only the name. Nothing here touches a MeshFilter, yet meshFilterMesh points the reader at one. That matters in a class whose whole job is to build navigation from geometry: someone might reasonably edit the render mesh and expect the nav mesh to follow. I considered a name like colliderMesh, which would state the source. But the assignment right beside the declaration already says where the mesh comes from. A plain mesh reads more naturally across the many uses, and it won't go stale if the source changes later. The field collider is a property access on the MonoBehaviour, so a local named mesh doesn't shadow it. I still need to confirm that nothing else in Init, or the class, already declares a local or member named mesh that would clash or become ambiguous.

Every use is inside this one method. That covers the vertices read, the submesh loop bound, the GetTriangles call, the triangles read, and the two string.Format calls that pass the name. All of them need to switch together, and no other file should be affected because the variable is local. The log text itself stays the same; only the argument expression is renamed, so output is identical.

No test is needed for new behaviour. The useful check is that the project compiles and that recalculating an existing nav mesh produces the same nodes, neighbour links and material costs as before. The duplicate-edge warnings should still print the same mesh name.